In UI_InGameTimeAttackRemainTime, the loops over m_timeNums use the loop variable name `num`. That short, generic name makes the color-update and teardown loops harder to read and easy to confuse with other number-related values in the class. Rename it to something descriptive without changing behavior.

Two foreach loops iterate over m_timeNums with a variable called `num`. One sets each digit's color to numColor. The other destroys each digit's gameObject before the list is cleared. In a class that also works with numColor and spriteNumColon, a bare `num` reads like a numeric value rather than a digit display object. I'll rename it to `timeNum` so it matches the collection it comes from and reads clearly at the SetColor and Destroy calls.

This is a local rename inside two loop bodies. Nothing outside those scopes refers to the variable, so no other code needs to change and behavior stays identical. The color assignment, the Destroy calls and the following m_timeNums.Clear() stay as they are. I'll check that `timeNum` doesn't shadow a field or local with that name in either method. Beyond compiling cleanly, there's nothing new for a test to pin down.